The test helper that reads an object's members by name only finds plain fields. A form's designer controls, such as the customer list's name box, are declared WithEvents, so the helper fails on them. The new basket tests need to reach these controls by name.

Today `Alan` calls `GetField` with instance, public and non-public flags and calls `GetValue` on the result. In VB, a control declared WithEvents is not a field. It is a property that wraps a hidden backing field with a different name. So `GetField("tAdSoyad")` on a `ListMusteriler` returns Nothing, and the helper throws a null reference instead of returning the box. Plain members, like the `lSepet` ListView array on `MMMain`, are probably ordinary fields and work as they are. I could make callers pass the backing field's name, but that ties tests to a compiler naming detail. Instead I look for a property with the same flags first and fall back to the field.

VB does not allow a property and a field with the same name, so checking the property first cannot pick the wrong member. A name that matches neither still fails, as it does now. An indexed property would fail on the parameterless `GetValue`, but I don't expect one among the control names. The doc comment needs to say that controls are covered too. The test that matters reads a WithEvents text box on a form and sets its Text, while reading `lSepet` still returns the array through the field path.